Enemies with the regeneration perk heal on the wrong schedule. After the initial no-damage wait, each heal tick is spaced by the delay setting instead of the period setting. Regeneration should tick every regenerationPeriod so designers can tune the tick rate on its own.

In EnemyBehaviour's update, regeneration only runs when perk 8 is present, health is below maxHealth, Time.time is past lastDamageTakenTS + regenerationDelay, and Time.time is past nextRegeneration. After each heal of maxHealth * healthPercentPerRegeneration, clamped to 0..maxHealth, nextRegeneration is set to Time.time + regenerationDelay. So the tick spacing is driven by the delay value, and regenerationPeriod is never read. The comment above the block even records this. The fix is to schedule the next tick with regenerationPeriod, update the comment to match, and leave the delay check as the gate after damage.

One edge case stays as it is. Taking damage still resets the gate through lastDamageTakenTS, whatever nextRegeneration holds. A test should damage a perk-8 enemy, wait past regenerationDelay, and then check that the heals come about regenerationPeriod apart, using values where the period differs from the delay.